When a new Modbus action is added on this sheet, its property id does not reliably come after the existing action rows, and the row is not attached directly under the actions group. Ids can then clash with existing rows. New actions should always get fresh ids and appear under the actions group.

Right now the id for the new row is deepEnum.Property.Id + 1. Here deepEnum is a deep enumerator just taken from actionsPropEnum and never advanced, and that same enumerator is passed as the parent to AppendAction. So both the id and the insertion point depend on wherever a fresh deep enumerator happens to sit. They do not depend on the action rows that already exist. Once several actions exist, the new id can probably overlap ids already used by a row or its sub-properties.

I'll walk the deep enumerator from MoveNext up to RightBound. I only consider properties whose parent is the ModbusActionsPropertyId group, so nested sub-properties are ignored. I keep the largest row id plus 4, because each row uses four ids, and I seed the value with ModbusActionsPropertyId so the empty case still works. The row is then appended under actionsPropEnum itself. A test should add actions to an empty list and to a populated one, and check that ids never collide and that every new row is a direct child of the actions group.